The example program calls `rule.Apply(number)` twice: once to print the result and again to build the "Dialling" pop-up message. Work out the dialled number once and use that value in both places. This way the console output and the pop-up always show the same number, and the sample reads more cleanly.

Right now the example builds a `DialPlanRule` that has `Match`, `Remove` and `Add` set. It prints whether the rule matches `number`, then prints `rule.Apply(number)`. Further down, after the settings and the pop-up handler are set up, it calls `rule.Apply(number)` again to build the "Dialling " text for `Msg_Helper.AddMessage`. These are two separate computations of the same thing. If `Apply` ever depends on state, or the rule is changed between the two calls, the console and the pop-up could disagree. It also just reads as redundant.

I'll store the result in a local string, `dialled`, right after the first call. Then the console line and the `AddMessage` text both use it. I prefer this to inlining or restructuring the whole method because it keeps the sample's order and output text the same. Nothing else in the file needs to change. A check of the example should confirm that the "Apply gives:" line and the "Dialling" pop-up text show the same transformed number. Separately, a doc-comment wording fix on `TraceLog` goes alongside this, but it doesn't affect behaviour.